Every coupon integration in the points engine hands the localizer to `PremioCupomLogViewModel.PreencherCampos` and `PremioCupomLogViewModelValidation.Validar`. Those two helpers should work without needing a localizer, so callers pass only the data and coupon code. This removes a needless dependency from the shared coupon-log flow.

Right now this integration builds a `PremioCupomLogViewModel` and fills it with `PreencherCampos(obj, premioPostgreSql, _localizers)`. It sets `PartnerGroupId` and then calls `PremioCupomLogViewModelValidation.Validar(cupomLog, obj.CodigoCupom, _localizers)`. Both helpers are changing to drop the localizer parameter. That means every caller has to stop passing `_localizers`, or the build breaks. The same pattern appears across the other MotorDePonto integrations, and they all need the same edit. The two-argument forms of these helpers, and any messages they raise without a localizer, still need a look where they are defined.

This file still uses `_localizers` itself for the "nenhumaintegracaorealizada" exception before the log is built. So the field stays, and only the two arguments go away. The order of fill, set group id, then validate stays the same, and so do the coupon-category branches that follow. I would probably want a test that runs this integration through a fixed-value premio and confirms the log is still filled and validated. It should also cover an invalid coupon code and confirm validation still rejects it with a useful message.